The bank-to-bank request entry methods in the accounts service are hard to read. Almost every null check and status check is first stored in a throwaway boolean named flag, flag2 and so on up to flag6, and only then tested in an if. Reviewers have to jump back and forth to see what each branch depends on. I want these methods cleaned up so each condition reads directly where it is tested. Behaviour must stay exactly the same: same results, same exceptions, same repository calls. This is a readability fix that makes future changes to this area less error-prone.

Right now the methods for adding, finding, removing and bulk-updating bank-to-bank request entries all follow one pattern. A condition is computed into a local bool with a meaningless name (flag, flag2 … flag6) and then tested on the next line. The first method is AddNewBankToBankRequestEntryAsync. It checks the DTO for null and then checks the fetched BankToBankRequest for null. RemoveBankToBankRequestEntriesAsync checks the list for null, each DTO's Id against Guid.Empty, and each fetched entity for null. UpdateBankToBankRequestEntryCollectionAsync stacks six of these. They cover the null input, a missing request, status not equal to PendingMatch (which throws InvalidOperationException), existing entries to remove, each removed entity being non-null, and the new collection being non-empty. The find methods and the paged or random queries do the same around their repository results and pagedCollectionInfo.

The locals add nothing. Each is used exactly once, on the very next line. None is reassigned, and none captures a value that changes between evaluation and use. Inlining each expression into its if is therefore a pure textual move. I'll make sure every comparison is carried over exactly. Equality stays equality, inequality stays inequality, and compound conditions keep their order. In particular, the null test in "x != null && x.Any<T>()" must stay on the left so short-circuiting still protects the Any call.

I considered going further. I could collapse the "declare result, if/else assign, return" shape into early returns. I could drop the redundant null check on bankToBankRequestEntryCollection inside the update method, since the method already assigned false above when it was null and that check sits in the else branch. I'm leaving both alone. Early returns inside using blocks with DbContextScope would change how the scope's SaveChanges calls line up, and I'd need to check each one. Dropping the redundant check is harmless, but it is a logic edit rather than a rename, and I want this change to be trivially reviewable as behaviour-neutral. The explicit generic arguments on Any and the empty Expression arrays stay as they are for the same reason.

Edge cases are the ones the conditions already encode. They are unchanged as long as the expressions are copied exactly. A null DTO or collection still yields null or false. A Guid.Empty Id is still skipped during removal. A request in a status other than PendingMatch still throws with the same message built from EnumHelper.GetDescription. I'll double-check that no removed flag variable is referenced further down in any of these methods. Parts of the methods between the touched spots still need a look, for example the tail of the update loop and the paged result construction. A leftover reference would fail to compile rather than misbehave, so the build will catch it.

Nothing else should need to change. The locals were private to each method body, so no other file refers to them. Other methods in this service that follow the same flag pattern could get the same treatment later, but I'm keeping the scope to the entry-related methods and the two paged queries.

For tests, the existing behaviour is what to pin down. Passing null to Add should return null. Passing null to Remove and Update should return false. Update against a request whose status is not PendingMatch should throw InvalidOperationException. Update against a valid request should remove existing entries and add the supplied ones. Remove should skip entries whose Id is Guid.Empty. The find methods should return the projected DTOs when data exists and the default result otherwise. If these pass before and after, the refactor is sound.